Several game tests repeat the same two steps at a level's exit: press E, then wait up to 900 frames for the score screen's SkulliesText to appear. We want one shared exit step so the exit behaviour and its timeout live in a single place and stay consistent across tests.

Right now ObjectiveTests, SequenceTests and HubTests each end a level the same way. They call Host.Press(KeyCode.E) and then assert Host.Until over Host.Screen().Any for a line that starts with "text SkulliesText", with 900 frames and Log.ToString() as the failure message. ObjectiveTests and SequenceTests import System.Linq only for that Any. If the score screen's marker or the wait ever changes, I would have to update each copy by hand, and one could easily be missed.

Walk already lives in the GameTest base class, so a protected PressExit there fits next to it. It does the press and the wait, with the same marker, frame limit and log message as now. Then System.Linq moves into GameTest, and ObjectiveTests and SequenceTests drop their own import of it. In ObjectiveTests the later Host.Screen() read still happens after the wait, so the KillText and SecretsText checks see the counts already filled in. HubTests calls it at both of its exits, and its later "Next Level" click is unchanged. Because the behaviour itself is the same, the existing tests passing as before is the check I need.